SMPP time parsing accepts zone offsets larger than any real time zone, and relative-time computation goes wrong when the end date is in the following year but earlier in its month than the start date. Out-of-range offsets should be rejected, and year-spanning intervals should give correct, non-negative month counts.

The suffix parser reads the quarter-hour multiplier and the sign and turns them into an offset, but it never checks the multiplier's size. Any two-digit value is accepted, so an offset far past 14 hours gets through. A real zone offset is at most 14 hours, which is 56 quarters, so I reject anything above 56 right after parsing and before the sign branches. That keeps one check for both signs. A test should accept 56, reject 57, and reject it for both "+" and "-".

In the relative-time computation, when o.Day < s.Day I decrement months to borrow days. If months was already 0, for example Jan 15 to Jan 10 of the next year, months goes to -1 and years is not adjusted. I borrow a year there: decrement years and set months to 11. The day borrowing below still takes its days from the month before o's month. A test should pin that Jan 15 to Jan 10 of the next year gives 0 years and 11 months, plus the days.